In the day-end report, the supplier-payment view of transactions grouped by payment and expense type shows lines that have nothing to do with supplier payments. Today the query always adds expense transactions whose expense type is marked for refund display (apart from types 13 and 24), even when supplier payments are requested. The supplier-payment breakdown should contain only uninvoiced supplier payments (payment type 20) so its totals are right. The non-supplier view should stay exactly as it is.

The WHERE clause built here has two alternatives joined by OR. The first matches transactions by payment type and depends on pIsSupplierPayment. When the flag is false it excludes payment type 20 unless the transaction has a row in SxInvoiceTransaction. When it is true it keeps only payment type 20 with no linked invoice. The second alternative is appended unconditionally. It pulls in expense transactions from mExport.GetExpensesSQLWhere() whose ExpenseTypeID is not 13 or 24 and whose type has ShowRefund set in SdlExpenseTypes. So in supplier mode, refund-style expenses are ORed into the result and end up in the GROUP BY output next to the supplier payments. That is the cause of the wrong supplier breakdown.

My fix is to emit the " OR (...)" expense branch only when pIsSupplierPayment is false. I keep the closing parenthesis of the payment-type group outside that condition so the brackets still balance in both modes. I prefer this to adding a separate exclusion inside the expense branch, because the branch has no meaning for supplier payments and a ternary is already the pattern used a few lines above. The trailing space before GROUP BY has to survive in both paths, or the SQL runs together.

A test should build the SQL for both flag values. For false, the text must be unchanged from today, including the expense OR branch. For true, there should be no expense OR branch, the parentheses should balance, and the statement should parse. Against data, a refund-display expense row should appear only in the non-supplier result.